Text labels on the PDF printout always come out horizontal. Map descriptions (street names, terrain labels) carry their own angle, so the PDF has to draw each label rotated around its anchor point, the same way the SVG output does, with alignment still respected.

Right now the PDF renderer handles a RendererSvg.Napis by working out an x that already folds in the alignment shift (n.X * k minus half the text width times Wyrownanie). It passes that x and the flipped y ((h - n.Y) * k) straight to StronaPdf.Kawalkami inside a q/Q block. The Napis record is gaining a KatRad angle, counter-clockwise about (X, Y), and this path ignores it.

I could rotate each start point by hand, but Kawalkami probably splits the text into pieces, and those pieces would all need rotating too. A cleaner way is a "cos sin -sin cos tx ty cm" matrix inside the existing q/Q. It moves the origin to the anchor and rotates there. Then Kawalkami gets only the alignment offset as x and 0 as y. Since PDF's y axis points up, a positive angle turns the text counter-clockwise, which matches the record's doc comment. With an angle of 0 the matrix is the identity plus the translation, so horizontal labels should land where they did before. A test should check that case, and that a 90° label with centre alignment stays centred on its anchor.